When the user works in Galician, the DB HS S3 (ventilation) justification document still shows the column headings of the hybrid-extraction and mechanical-extraction duct tables in Spanish, for example "Nombre del tramo". The generated RTF mixes languages, while other tables in the same document are already translated. The headings of both duct tables should appear in the user's chosen language, just as the local-openings tables do. Then a Galician memoria reads consistently, with captions such as "Nome do tramo", "Zona térmica" and "Situación", and no Spanish headings remain.

The two functions in Form_Codigo_Tecnico_DB_HS_S3 that serialise duct sections loop over the collection. They emit one tramo_extraccion_hibrida or tramo_extraccion_mecanica element per row, and if anything was produced they wrap it in the plural container. Only data goes into the XML. The column captions must therefore come from whatever turns that XML into RTF, probably a fixed Spanish set, so the document cannot follow the interface language.

I'll do what the other translated tables in these forms do. I'll put an etiquetas block as the first child of the container, with one element per column whose text comes from leer_arquivo_resx, using idiomaToInt and the Textos_xml_DB_HS3 resource. Resource keys follow one pattern: db_hs_s3_tramo_extraccion_hibrida_ or db_hs_s3_tramo_extraccion_mecanica_ plus the element name. The caption element names are the same as the data element names: nome, zona_termica, plantas, clase_tiro, qvt, seccion_db_hs3, seccion_proxecto for hybrid, and nome, situacion, qvt, seccion_db_hs3, seccion_proxecto for mechanical. That way the template can pair them by name. Hard-coding translations in VB would split the text across code and resx, so reading resources is better. The block is only written when resultado is non-empty, so a project with no ducts still produces no table at all. The caption strings go in unescaped, so I should check that none of them contains characters that break the XML.

Outside this file, the resx needs the new keys in each language, and the XSLT or RTF builder must read etiquetas instead of its fixed headings. The same pass should cover the garage counts and the DB HS S1 wall and floor tables, so the whole memoria stays consistent. A test should switch to Galician, generate the S3 document, and assert the exact RTF header cells for both duct tables. It should also assert that "Nombre del tramo" no longer appears.